The scoreboard code in GMData carries redundant casts. The kill count is cast to int before being turned into text, and each scoreboard row's instantiated prefab is cast to GameObject before its ScoreboardPlayer component is fetched. These add noise and likely trigger redundant-cast warnings in the IDE. The casts should go, and the scoreboard must still show kills as whole numbers and build its rows exactly as it does now.

When the scoreboard is not in server mode, or the mode is sand, GMData writes damage, repair and kills into the player's ScoreboardPlayer entry. Damage and repair are cast to int before ToString, which is needed if they are floats. Kills get the same cast, but kil is probably already an integer, so that cast does nothing. When the scoreboard is set up for match-size rows, and again in the single-row branch, each row comes from Instantiate(ScoreboardPlayerPrefab), which is cast to GameObject before GetComponent<ScoreboardPlayer>() is called.

I only want to drop the casts that do nothing. Before removing the one on kills I still need to check kil's declared type. If it turned out to be a float, removing the cast would change the displayed text, so in that case the cast would have to stay. The damage and repair casts stay because they truncate values. For the prefab, the cast is redundant only if ScoreboardPlayerPrefab is declared as a GameObject, so that the generic Instantiate returns that type. I should confirm the field's type too. Typing the field as ScoreboardPlayer is another option, but it would touch serialized inspector references, which is more than this cleanup needs.

Nothing else in the file has to change, and the server-correction condition that uses kil stays the same. To check the result, I'd confirm the project compiles, that both setup branches still create and parent their rows under ScoreboardContainer, and that the kills column still shows whole numbers such as "3" and never "3.0".